On Android, pressing the back button on the main menu keeps re-triggering the exit screen for as long as the key is held, when it should respond once per press. Also, the main menu does not apply the saved background theme when it opens, so it can look wrong until something else updates it.

In Update, GDK_MainMenu checks Input.GetKey(KeyCode.Escape) on Android. That returns true on every frame the key is held, so OpenExitScreen runs again and again during a single press. Input.GetKeyDown fires only on the frame the key goes down, which is the one-shot behaviour a back press needs. I could instead add a manual debounce flag, but GetKeyDown is the built-in way to do this and keeps Update simple.

For the theme, the start-up code places the highlight, calls BuyBtnHandle and fills in the coin text, but it never applies GameManager.Instance.BackGroundValue. I'll call ThemeCheck with that value right before BuyBtnHandle so the saved theme shows as soon as the menu loads. I still need to confirm that ThemeCheck copes with any stored value and does not depend on anything that is set up later. A test should hold Escape across several frames and check that the exit screen opens once, and should check that the menu opens with the saved background.